When editing an Azure database user in the administration area, there is no way to see or manage that user's permissions from the user form. Administrators want to open the existing user's permissions straight from the form. It should only be possible for users that already exist, not while a new one is being created.

Right now AzureUserFormViewModel is a FormViewModelBase<AzureDbUser> that exposes IsNew, derived from DataAction being Create. It raises a property change for IsNew when the action is set, but it has nothing that leads to permissions. I'm adding a Prism DelegateCommand, built in the constructor, that opens a dialog through FormController<AzureDbUser, AzureUserPermissionPane>. The dialog gets the current EditObject with DataAction.Update and shares the form's DbContext, so the pane works on the same tracked entity. I want a command rather than a code-behind click handler so the button's enabled state follows the view model.

The command's CanExecute is !IsNew. IsNew changes when DataAction is set, and that happens after construction. So right where OnPropertyChanged(() => IsNew) is raised, I also have to call RaiseCanExecuteChanged. Otherwise the button keeps whatever state it had at first. I alias DelegateCommand in the using block to avoid clashing with another type of that name. Someone still needs to bind the command in the form XAML. A test should check that the command is disabled in Create mode and enabled once the action is Update.